Several test classes each carry their own copy of the code that lays down the empty settings store, and some borrow it from the settings tests. I want one shared way for every test to prepare the store, so the copies cannot drift apart.

Today the print and clipboard tests call SettingsTests.EnsureStore(). That helper writes the empty TopNode store at PathUtil.GetUserDataPath() plus Resources2.StringResource325() when the file is missing, because a test host has no entry assembly to name it after. It also builds a ProtectionGuard once. Other classes repeat the same file-writing code inline or as private helpers: the measure, edit, analysis, scripting and project tests. I will move it into one internal static SettingsStore class that every test project shares. Its Ensure() returns the store path, and an Ensure(file) overload covers the measure tests' setup and device files.

Every caller switches over, including these two tests. The shared helper does not create the guard, and the analysis tests' explicit guard construction goes away too. I still need to check that the demo-mode clipboard export and print paths behave the same without it. The settings test keeps its assertion against the returned store path.